Entering the same postal code twice should report a distance of 0.00 km. For some codes, such as 85354 (Freising), it does not, because the calculation produces NaN. The program also loops forever asking for a postal code once input runs out, which hangs tests.

The distance method applies the spherical law of cosines and passes the sum straight to Math.Acos. When both points are identical, that sum should be exactly 1. For Freising's latitude, though, floating-point rounding lands it just above 1, and Acos returns NaN for that. I'm capping the argument with Math.Min(1, …) rather than special-casing equal coordinates, because the cap also covers nearly identical points where the same overshoot could occur. The lower end, near −1 for antipodal points, probably deserves a look too. In the distance test I'm adding a run that enters 85354 twice and expects "Distance between Postal Codes: 0.00 km".

Separately, the input loop treats a null from Console.ReadLine as just another failed lookup and asks again, forever. Throwing EndOfStreamException on null ends that loop. The test's EndingReader already throws at end of input, so its comment needs rewording. The reader now backs up the program's own stop, so a lost stop still makes the test fail instead of hanging.